The player console's click command can only target a whole object. Scripts need to click a named part inside an object, so a target path should accept a suffix naming that part. The object lookup should also skip UI under a disabled Canvas, because it is invisible and cannot take clicks.

Right now the click command hands the whole argument to Find and then calls PlayerLoop.ClickHandler with only the GameObject. That gives a handler no way to tell which sub-part of the object the script means. I'm splitting the argument at the last '#'. The text before it is the object path and the text after it is the part name, which becomes a second argument to ClickHandler. I only split when the index is greater than zero, so a leading '#' or no '#' at all leaves the argument whole and passes a null part. Using LastIndexOf means a path that itself contains '#' still keeps everything but the final segment. The ClickHandler delegate type and every handler assigned to it have to change to take the extra string, and those other files still need a look. The "nothing takes a click" message still echoes the full argument.

Walk already prunes inactive objects. A Canvas that is disabled leaves its children active but hidden, so Find can currently match invisible UI. I'm also stopping the walk at any transform whose Canvas component exists and is disabled. Tests should cover "a/b#part", a bare path, and a leading "#". They should also check that Find ignores children of a disabled Canvas.